The GNSS manager's create-site view model does not resolve its localized strings reliably. The bare Resources name it uses is probably ambiguous now that several resource classes are in scope. The tool needs to build cleanly and show the intended text from the tools project's resources: the window title, the apply button text, and the default site id and purpose for a new site.

Right now GNSSManagerCreateSiteViewModel uses an unqualified Resources in four places. The constructor sets Title to GNSSManager_NewSite, and ApplyButtonText returns CsysManager_Create. The site-creation path passes GNSSManager_NewSite to NameBuilder.CreateNewSiteId and sets Purpose to GNSSManager_NameSite_CreatePurpose. Neighbouring view models import both Alrinor.Sprout.Windows.Components.Properties and Alrinor.Sprout.Windows.Components.Tools.Properties, so a bare Resources probably binds ambiguously or to the wrong class. The sibling obstruction, reference-station and coordinate-system view models are being moved to Properties.Resources at the same time, and this file should follow the same pattern.

I could add a using alias or spell out the full namespace. Writing Properties.Resources is shorter and matches the sibling files. From inside Alrinor.Sprout.Windows.Components.Tools.GNSSManager.ViewModels, C# looks for Properties in the enclosing namespaces from the innermost outward. It should reach Tools.Properties before Components.Properties, and I'll confirm that during the build. I still need to check that all three keys exist on the tools resource class. CsysManager_Create is an odd key for a GNSS tool and may only exist in the components resources, which would break the build or change the button text. A test should check that the title, apply text, and the new site's purpose match the expected resource strings, and that the new site's id is built from GNSSManager_NewSite.